Several paint routines in the UI controls use one-letter or misspelled local names such as r, b, v, p, p2 and grapThickness. This makes the drawing code hard to read and review. Rename them to descriptive names without changing any rendering or behaviour.

In this renderer's item-background paint, the rectangle filled with selectionColor is called r. It is built in item-local coordinates, inset 2 pixels on the left, with width Bounds.Width minus 3 and the full item height. It is filled only when the item is both selected and enabled. The name says nothing about what the rectangle is, so I'm renaming it itemArea. The two places it is used are the declaration and the FillRectangle call, and nothing outside this method refers to it. The geometry and the selected-and-enabled condition stay exactly as they are.

This is one part of a wider naming cleanup. The button control gets borderOffset and erasePen, the form gets grabThickness, and the spinner gets ringPen and segmentPen. Each rename is local, apart from the form field, which is private, so the risk is low. Nothing behaves differently, so there is no new test to write. Building and checking once that a selected, enabled item still paints its highlight is enough.